The fitting tests measure each pack fit against art that the helper loads again for every call. That art is not the instance the test is exercising. When loading gives back a fresh copy, the tests create throwaway art that nothing disposes, and they check one instance's fitting against another instance's bounds. The dispose test and the test that fills the fitted-mesh cache are most exposed to this. Each fit a test computes should come from the same art it then passes the result to, so the assertions describe that object alone.

The static helper `Fit` takes a stock mesh and a growth factor. It builds a `PackFit` through `PackFit.Measure`, using the stock bounds and the bounds of `Host.Load(PackKind.Tool).Mesh`, with up and forward axes and a null argument. Every test that calls it has already loaded a `PackArt` through `Host.Load(PackKind.Tool)` and calls `art.Fitted`, `art.Remember` or `art.Dispose` on that instance. So every fit computation does its own load, apart from the art being tested.

I have not checked whether `Host.Load` caches. If it returns a new `PackArt` each time, the fitting test leaks about thirty extra instances in its loop that fills the fitted-mesh cache, and none of them are disposed. If it returns a shared instance, the dispose test relies on that quietly. In either case the measurement is meant to describe the art whose `Fitted` receives the fit. Hidden loads also make it unclear what `HostLoop.Clear()` in `Dispose` must clean up between tests.

The simplest fix is to give `Fit` the art as its first parameter and read `art.Mesh.bounds` from it. I also considered keeping one loaded art in a field of the test class. That would tie every test to shared state and hide which instance each assertion is about. The explicit parameter keeps each test self-contained and matches how the tests already hold `art` locally. `PackFit.Measure` keeps its arguments: the same bounds, axes, null and growth, now read from the passed art.

Every call site changes accordingly. That covers the basic fitted-mesh test, the cache-identity checks with growth 1.1, the loop over growths `1f + i * 0.001f` for i from 2 up to but not including 32, the growth-1.2 call expected to throw `InvalidOperationException`, the remember/recall test at 1.225, and the dispose test. In the dispose test the fit is taken before `art.Dispose()`, so reading `art.Mesh` there is still valid. The later assertion that `art.Mesh` is null afterward then refers to the very instance that was measured. The tests should still pin down that the fitted center equals `fit.Center`, that equal fits return the same mesh, that a destroyed mesh gets rebuilt, and that the cache limit throws. No other file needs to change.